The native RDP wrapper in the Daldevel.Rdp.Native namespace still depends on types from the System.Devolutions namespace. It also loads its engine under the name "DevolutionsRdp" and logs under the "Devolutions.Rdp" tag. It should stand on its own under the project's name. The engine library should be "DaldevelRdp", log output should carry "Daldevel.Rdp", and the connection and gateway setters should keep handling user names and domains as before, including the CredentialParsingBehaviour option. Anything that references the library name must be rebuilt, and the native binary must ship under the new name.

Today NativeRdp imports System.Devolutions and statically imports System.Devolutions.GraphicsBuffer. Its public LibName const is "DevolutionsRdp" and its private Tag is "Devolutions.Rdp". All three credential call sites, in both SetConnectionInfo overloads and in SetGatewaySettings, go through Credentials.Credentials.Parse, which is a class reached through a namespace of the same name. The wrapper therefore compiles only against that outside code and can only load an engine built under the old name.

I am bringing the supporting pieces into Daldevel.Rdp.Native: a Credentials class with a static Parse, the CredentialParsingBehaviour enum, CString with its extension helpers, and the abstract Cliprdr with CliprdrImpl. With those in place the two using lines can go. Credentials now sits in the same namespace as NativeRdp, so the doubled qualification becomes a plain Credentials.Parse. I considered keeping a nested Credentials namespace so the old spelling still compiled, but nothing needs it, and it only keeps the odd shape. I still need to check that nothing else in this file uses a member brought in by the GraphicsBuffer static import before I drop it.

Parse needs careful edge handling. Null user names and domains become empty strings. Split checks for a backslash first and splits on it. Failing that, it splits on the last '@'. Join builds "DOMAIN\user" only when the domain is non-empty and the user name has neither separator, and it empties the domain in that case. None passes both values through unchanged. The hostname handling stays as the comments describe: SetConnectionInfo trims the hostname, and SetGatewaySettings passes it as given.

Because LibName is a public const, its value is compiled into dependent assemblies. Those assemblies must be rebuilt, and the native build and packaging probably need the binary renamed to match. A test should pin LibName to "DaldevelRdp". It should cover Parse for each behaviour: backslash and '@' forms, a user name containing both separators, Join with an empty domain, and null inputs. It should also check that the setters send the parsed user name and domain, not the raw ones.